The read state machine in the binary burn verification code keeps its progress in a field named a8q7Xapew6D, and that name says nothing about what the field holds. Readers and maintainers should be able to tell at a glance that this is the state-machine state, with every use updated to match.

ReadStateMachine is a hand-written async state machine struct. It holds an integer field called a8q7Xapew6D next to Builder and Owner. The launching method sets that field to -1 before calling Builder.Start. The completion path sets it to -2 before calling either SetException or SetResult. The comment in that path describes the -2 value but does not call the field the state. The field's meaning is clear from how it is used, but its name is unclear. I am renaming it to State, which fits the existing Builder and Owner fields. This is a pure rename, so no values or control flow change.

The field is public on a private partial struct. Other parts of the partial struct probably read or write it too, most likely MoveNext's dispatch on the state value. I need to find and update every reference, including those in other files, or the build breaks. Any existing async read test should still pass unchanged: it should complete once on success and fault once on exception.